The merge code that combines the other-ID arrays sizes its buffer and list from a local named `minus`. That name suggests subtraction, but the value is the sum of both array lengths, so readers misread it. The name should state what the value holds. Behavior must not change.

Before the IDs are deduplicated, the merge routine adds the lengths of `srcMerge.OtherIDs` and `srcOrg.OtherIDs`. It uses that sum to allocate `iMerged` and to set the starting capacity of the `idOther` list. Both arrays are then copied in, merge IDs first, so `iMerged` holds exactly that many entries. The local holding the sum is called `minus`, which reads like a difference or a count of removed items. Someone reading the dedup logic after it could easily think the buffer is sized for something smaller. The fix is just to rename it `total`. I keep the value, the allocation and the copy offsets as they are.

This fits the other renames in the same sweep, such as `ll` to `langId`, `ids` to `id` and `parser` to `digits`. Only the three uses of the local change, so a compile confirms nothing was missed. Existing merge tests still have to pass. One worth having is the example in the comment: Id 10, merge ids {10, 4, 7} and original {7, 2}, giving {4, 7, 2}.